Two spots in the mouse UI code carry redundant conversions. The interdevice option loading calls ToString on a value that is probably already a string, and the switch-profile setup casts the application setting's CurrentDevice to Device just to read its Handle. This noise makes the code harder to read. Behaviour should stay the same: the same option is selected and the same profiles are listed.

When an interdevice assignment is loaded, SelectedOption is built from assignmentValue[2].ToString(). The element is probably already a string, so the call does nothing except hide the type. Because the result is then compared against resource strings such as INTERDEVICE_OPTION_SENSITIVITY, I need to confirm the element type is really string. If it were some other type, dropping ToString would stop it compiling, and the fix would need to go further. In the switch-profile setup, CurrentDevice is cast to Device before .Handle is read. If the property's declared type already exposes Handle, the cast is pointless. I should check that this is true. I also want to rule out CurrentDevice being declared as a base type where the cast picks a different member.

I am only cleaning these two expressions, not restructuring anything. The Remove of objCurrentSelectedProfile and the later count check stay as they are. A test should confirm that a loaded sensitivity assignment still matches the sensitivity resource string. It should also confirm that the profile list for the current device still leaves out the profile being edited.